The WPF client no longer builds against the current core KKT library. That library now uses new names for the FFD version, taxation type, agent type, operation type and re-registration reason values. It has also moved tag-to-property mapping out of an extension method on the tag. The KKT parameters step, and the other view models and converters that use these values, need to compile and behave as before. That means the same versions detected, the same tags mapped, and the correct code posted for each taxation and agent checkbox the user ticks.

KktParamsStepContext still refers to the old enum members: FfdVersion.FFD12, FFD105, FFD11 and Unknown, the TAX_TYPE members OSN, USN, USNminus, ESN and ENVD, and the AGENT members BankPayment through Proxy. It also maps an incoming tag by calling tag.MapTag on m_tagPropertyMapping.Values. Other files in the client each used their own spelling of the same FfdVersion values: FFD_1_2, V1_2, v1495, UNKNOWN, Undefined. This suggests the library surface has been unified around v_1_0, v_1_05, v_1_1, v_1_2 and UnKnown, and the client was never brought in line with it.

The fix is to rename each reference to the library's current member. I will not add aliases or a local translation layer. The switch in InitInputs keeps its meaning. v_1_2 sets isFfd12. UnKnown, v_1_05 and v_1_1 set isLegacyFfd, so AgentFlags is built only for legacy formats and stays null under FFD 1.2, as the existing comment requires. Note that v_1_0 is not among the legacy cases in that switch. I keep that as it is for now and will look at whatever branch follows before deciding whether it matters. For the tag mapping I call TagHelper.MapTag(tag, m_tagPropertyMapping.Values), keeping the early return when the tag number is not in the dictionary. The class also has to declare IKktTagsCollection. It already exposes tag handling and GetTags, so that interface is probably what the helper or the step host now expects. I still need to check that every member it requires is present.

The part that needs the most care is the taxation and agent lists, because the old names did not match their titles. "ЕНВД" posted TAX_TYPE.ESN and "Единый сельскохозяйственный налог" posted TAX_TYPE.ENVD. "Комиссионер" posted AGENT.Agent and "Агент" posted AGENT.Proxy. I will map by meaning, not by position: ЕНВД to UTII, ЕСХН to SINGLE_AGRI_TAX, Комиссионер to COMMISSIONAIR, Агент to AGENT. The others map in the obvious way: OSN to COMMON, the two simplified regimes to SIMPLIFIED_INCOME and SIMPLIFIED_INCOME_OUTGO, and PATENT stays PATENT. On the agent side, BankPayment goes to BANK_PAY_AGENT, BankSubPayment to BANK_PAY_SUBAGENT, Payment to PAY_AGENT, Subayment to PAY_SUBAGENT and Attorney to ATTORNEY. Whether this changes the bits ToPostValue produces depends on the values behind the new members, which I still need to read in the core enums. If the old pairs were crossed only in name and not in value, the posted codes stay the same.

Other files need the same treatment. The receipt-type combo uses OPERATION_TYPE. Income becomes INCOME, IncomeReturn becomes INCOME_RETURN, Consumption becomes EXPENSE and ConsumptionCorrection becomes EXPENSE_RETURN, and I must check that "Возврат аванса" really means an expense return. The re-registration reasons become REREG_REASON FN, ADDRESS and OFD. The FFD converter, the registration-state check for marking codes, and the OISM visibility flag all move to v_1_2. The fallback in the registration step moves from Undefined to UnKnown. That step also has an unused using for the Registration namespace that can go.

I am not changing anything else in these files. That includes the FFD selection that sets an index and then overrides it. The comment there says the collection holds two items, and I leave that logic as it is.

Tests should pin what the user sees. For each taxation and agent title, check the value ToPostValue returns, so a name-versus-value mix-up shows up. Check that AgentFlags is null under v_1_2 and filled for v_1_05, v_1_1 and UnKnown. Check that the tag mapping still ignores unknown tag numbers and fills known ones through TagHelper.MapTag. Check that the converter returns the expected text for each supported version and an empty string for anything else.